Adding months to a Nepali date always pulls the day back to the last day of the target month, so 2082/3/32 plus one month gives 2082/4/31. Some callers need the extra days to roll into the following month instead, with clamping kept as the default.

Today AddMonths on a NepaliDate moves to the target month and clamps the day to that month's MonthEndDay. The existing assertion pins this: 2082/3/32 plus one month is 2082/4/31, because month 4 of 2082 ends on day 31. That suits "same day or month end" use. It is wrong when the caller wants the surplus days carried forward, as in schedules counted by elapsed days. I plan to add an optional boolean second argument, defaulting to false, so existing callers keep the clamped result.

When the flag is set, I compute the clamped date and then add the day difference, the original day minus the target month's end, through AddDays. That way rollover across a year end, where month 12 wraps into the next year's month 1, reuses the calendar logic already in AddDays and is not duplicated. If the day fits in the target month, both modes give the same result. Negative month offsets probably need a look too. The new test pins that 2082/3/32 plus one month with overflow gives 2082/5/1, and the old assertion stays next to it so the default behaviour cannot drift.